The crash report form works, but several of its local variables have names that say nothing about what they hold: v and vz in the version check, dgv for a data row, ompiper for the sorted assembly list, xcore for the registration result, ees for a caught exception, and exsum and exrows in the grid-to-XML writer. Anyone reading or changing the form has to work out from context what each one means. These locals should get descriptive names. Behaviour must stay exactly the same: the same warning, the same grid rows, the same XML, and the same messages.

The version check builds one Version from the published version string and takes the other from the CrashReportForm assembly. It shows the warning in lblDraroRa only when the assembly version is strictly lower, then records the active warning in _changed. Both values are called v and vz, so the comparison "vz < v" tells the reader nothing, and it is easy to read it backwards. The comment above it already says the running assembly is compared against the published version, so I am naming them runningVersion and publishedVersion. With those names the condition reads as plain English, and the two lines of the warning text that print "Je gebruikt versie" and "Er is sinds enige tijd versie" clearly pair the running version with the first and the published one with the second.

The other names have the same problem. The loop that fills dataGrid from ArgumentPacker.ServerTable.Rows calls each DataRow dgv, which suggests a DataGridView when it is really a table row. I am renaming it to row. ompiper holds the assemblies from the current AppDomain ordered by FullName, so it becomes assemblies. xcore is the ServiceResult returned by SendRegistration, so it becomes result. The catch variable ees becomes ex, the usual name.

In WriteElement, exrows holds column 1 with the My_Cel_Acht marker text removed, and it is passed as the XML element name. exsum is either empty or column 2 when column 0 equals My_Ready, and it is the element value. The old names hint at rows and sums, which is misleading. elementName and elementValue match the arguments of WriteElementString, so a reader can check the argument order at a glance.

I am only renaming and leaving the logic alone. The code has some things I could be tempted to touch. The null checks on the two versions are never actually needed for publishedVersion, since the constructor either returns an object or throws. The catch in the version check also clears _changed on a malformed string. But changing any of that would change behaviour in a cleanup that is supposed to have none, so it belongs in a separate piece of work. The comments already describe the current behaviour and still fit. The Dutch user-facing strings stay exactly as they are, because users see them.

Edge cases are mostly about not breaking scope. All the renamed identifiers are locals or a catch variable, so nothing outside their method can refer to them. I need to make sure the new names do not shadow or collide with anything already in scope. result and ex are common names, so the methods holding them deserve a quick look for an existing local or field with the same name, although a clash inside the method would stop the build. row in the grid-filling loop is a separate method from WriteElement, where row is the DataGridViewRow, so the two do not conflict. The same cleanup is being done elsewhere, for example the wrapped exception in SqlConnectionHelper becomes error, so the naming style should stay consistent across files.

Since behaviour must not move, a test should pin down the outputs. The warning appears only when the running version is lower than the published one, and not when they are equal or the running one is newer. Filling the grid from ServerTable keeps Type, Name and Value in column order. WriteElement produces the same element names with the marker stripped, and an empty value unless column 0 is My_Ready. A clean build plus those checks is enough to confirm the rename.